The Kage election has several faults. If the timer runs out with no candidates, closing the election crashes, and the election stays open. The three-member minimum is checked against whichever of the candidate's roles has "Làng" in its name, which may not be the village actually holding the vote. The standings list is not sorted by votes received. The announcement for a new candidate is not awaited. Elections should close cleanly even when empty, judge the right village, rank candidates by real support, and post messages reliably.

Today CheckTime sorts TheVotes by Voters.Count, breaks ties by LastVote, and takes FirstOrDefault().KageVotedUser straight away. When nobody has been nominated, FirstOrDefault returns null and the member access throws. Because of that, Beginvote = false and TheVotes.Clear() never run, so a timed-out empty election is never reset. I want to make that access null-conditional and only crown and announce a Kage when a candidate exists. The reset then always happens after that check. With no candidate, the election closes without sending any message.

The size check has a related problem. It takes the candidate's first role whose name contains "Làng" and counts its members. A user in more than one matching role can be measured against the wrong village. Everything else in the method already resolves the village as the role equal to CurrentVoting: the "too few members" message, the majority threshold, and the announcement. So I want the check to use that same lookup, and the rule and its message will then agree. I still need to confirm that an earlier guard makes sure the candidate actually holds CurrentVoting. If not, that lookup returns null and .Members throws.

When a vote entry is first created, the announcement is fired with SendMessageAsync but not awaited. msg is then a Task rather than a message, the post can race with later sends, and any failure goes unobserved. Awaiting it fixes all three. I should check whether anything downstream treats msg as a message and relies on it.

For the standings, the list is ordered by VoteCount. Since the VoteKage constructor receives Members.Count() / 2 + 1, VoteCount probably holds the required threshold and not votes received. That makes the ordering nearly meaningless. CheckTime already ranks by Voters.Count and then LastVote, so the listing should use the same key, and the displayed leader will match the eventual winner. The parallel ban-vote module has the same four faults, so it gets the same treatment, plus a closing message for the empty case.

Tests should cover several cases. CheckTime with an empty TheVotes should leave Beginvote false and the list cleared, without throwing. With candidates, the one with the most voters should win, and the entry with the earlier LastVote should win a tie. A candidate holding two "Làng" roles should have the minimum checked against CurrentVoting's membership. The standings text should list candidates in descending voter count. The new-candidate announcement should be fully sent before the entry is added.